Listing the databases attached to a SQLite connection, or the tables and views in one, leaves the data reader from "pragma database_list" and the sqlite_master query open once the rows are read. Those readers should be released as soon as reading finishes, so they no longer hold on to the connection.

In both places the SQLiteCommand sits in a using block, but the reader from cmd.ExecuteReader() goes into a plain local and is never disposed. It stays open until something else closes it, probably the connection itself. With SQLite an open reader can keep the statement active, which can get in the way of later work on the same connection, such as the edited-data writes that check affected row counts.

The direct fix is to wrap each reader in its own using, with the while loop as that using's body. Calling Close by hand would skip cleanup if Read or the SqLiteSqlDatabase construction throws, and using covers that path too. Nothing else changes: both queries, the type IN ('table', 'view') filter and DbHelper.GetValue with its "main" default stay as they are. A test could list the databases and tables, then run a write on the same connection and check that it succeeds.